In the network word form, selecting a word in the grid and asking for its antonyms, or using the other lookup that reads the selected cell, often shows results for a different word or none at all. The grid now lists one entry per row, but the lookups still pick the word as if there were two per row. Separately, the phrase search over the jycb table does not return its results properly. Lookups should act on the row the user actually selected.

Today both handlers take the row and column of DataGridView1.CurrentCell and read the word (ZF, column 8) and its level (JB, column 9) from WordInfor at kk * 2 + ii. The comment explains that this assumed two entries per row. The grid shows one entry per row now, so for any row after the first the index points to a later entry: row 3 reads entry 6 or 7 rather than entry 3. Near the end of the list it may read a slot that was never filled, and then zf is Nothing and the lookup silently does nothing.

The fix is to index WordInfor by the row alone, with WordInfor(kk, 8) and WordInfor(kk, 9), and to rewrite the comment to match. I could keep the formula and pass a column of 0, but that still reads entry kk * 2 rather than kk, and keeps a wrong model of the grid. Then ii is still read from the current cell but no longer affects which entry is chosen. I leave it in place for now; it can be removed later if nothing else uses it. The antonym mirroring at 6 - JB and the quote escaping on zf stay the same.

In the phrase search, the SQL selects from jycb, but DataSeek receives "fycb" as the table name. DataSeek passes that name to Fill. Reading MdbTable afterwards probably depends on the name matching, so I pass "jycb". I still need to check whether other DataSeek callers pass a table name that differs from the table in their SQL.

A test should select row N in any column and confirm that the antonym query uses the word and level stored for entry N. It should also confirm that the jycb phrase search returns rows when a match exists.